The reboot-required check, IsRequiredReboot, opens the LocalMachine registry base key and the RunOnce subkey and never closes either of them. Every call leaks registry handles. The check should release both keys once it finishes and still return the same answer.

Today IsRequiredReboot opens the HKLM base key with OpenBaseKey. It picks the 64-bit or 32-bit view based on Is64BitOperatingSystem. It then opens SOFTWARE\Microsoft\Windows\CurrentVersion\RunOnce read-only and looks for an "rraReboot110" value. Neither RegistryKey is disposed, so the native handles stay alive until finalization. I want both released when the method returns, and I'm cleaning up similar leaks elsewhere, such as the Process handles.

The smallest fix is a using declaration on each local. That scopes disposal to the enclosing block and leaves the existing null checks and control flow alone. A nested try/finally or a block-form using would add indentation for no gain. A null regKey is fine, because using skips disposal of null. Using declarations need C# 8, and the nearby Process code uses the block form instead, so the language version still needs a look. A test should confirm that the method returns the same result with and without the value present.